The pixel-flattening branches in PixelDataWriter call their flat destination array simply "array". In a class that handles many array shapes this name says nothing. There is also a comment in the frame-processing method that says Pending and Finished phases "go through ao". That name means nothing to a reader. The comment should name the routine those phases actually use, TransferFrames. The flattening locals should get a name that says they are the contiguous buffer handed to WriteTypedPixels. No behaviour should change. This is a readability cleanup so the next person to touch the writer can follow it.

The writer takes a pixels object of several shapes. For two- and three-dimensional ushort and uint arrays, it allocates a one-dimensional array through DicomMediaUtilities.CreateUInt16Array or CreateUInt32Array, sized to values.Length. It then fills that array in a fixed order: the last dimension is the outermost loop and the first dimension is the innermost. The result goes to WriteTypedPixels. In all four branches the local is named "array". That is legal but weak: it repeats the type instead of saying what the variable is for, and it reads awkwardly next to "values", which is also an array. "buffer" says what it is, a contiguous staging area built only to feed WriteTypedPixels.

The second problem is the comment in the phase-handling code. It says phases other than the first skip frame reading, and that Pending and Finished "go through ao". "ao" is an unclear identifier. The routine those phases are meant to reach is TransferFrames, so the comment should say that. I should still check that the Pending/Finished path really calls TransferFrames before I write that into the comment; a corrected comment that is wrong would be worse than the vague one.

I am keeping the scope to renaming and comment text only. The four branches are clearly near-duplicates, and that invites folding them into a generic helper or a single loop over Array. I am not doing that here. The traversal order, with the last index outermost, decides the byte layout handed to WriteTypedPixels, and a refactor could change it without anyone noticing. The allocation also goes through type-specific helpers, which a generic version would have to work around. A pure rename keeps the behaviour exactly as it is and keeps review simple.

The edge cases of the loops are untouched. Bounds come from GetLowerBound and GetUpperBound with inclusive comparisons, so arrays with non-zero lower bounds still work. The index counter still runs from 0 up to values.Length. The single-dimension ushort[] and uint[] branches, and the unsupported-type path described by the error-26 comment, stay as they are. The rename does not clash with anything: each "buffer" is declared inside its own if block, just as "array" was. I need to make sure no other local or field named "buffer" is in scope in this method and would be shadowed. The C# compiler would reject a local conflict, but a field of that name would be shadowed silently.

No other file needs to change, since the locals are private to the method. Existing tests should pass unchanged, and that is the real check. If coverage is thin, a useful test writes a small 2×3 ushort[,] and a 2×2×2 uint[,,] with distinct values. It then confirms the written pixel data matches the expected order, with the first index varying fastest. A non-zero-lower-bound array created with Array.CreateInstance would pin down the bound handling as well.